The lab report screen's heading slide-in call passes its easing curve under a named argument, DSCurve, that no longer matches the animation helper's parameter. The screen should compile again and keep the test-results panel sliding in with the long ease-out curve.

The test-results block in UI_Screen_LabReport calls addPositionOffsetAnimation with an offset of LR_HeadingOffset on x, a duration of LR_HeadingDuration, and the curve easeOutLong passed as the named argument DSCurve. The animation helper's curve parameter is now called setCurve, probably as part of a wider renaming in the other files. A named argument has to match the parameter name exactly, so this call no longer resolves. The fix is to use the new name. Only the label changes: the offset, duration and curve stay the same, so the motion should look as before.

I keep the named form instead of switching to a positional argument. The curve parameter may not be the third one, and the name keeps the intent clear. The mockSquare scale call just below passes null and the flicker curve by position, so the rename doesn't touch it. Any other callers that still use DSCurve by name still need a look. The project building is the main check, plus confirming the panel still eases in.